The import and export screens have no item status for a row read during an inventory or for an item that the copy newly created. They also use their own words for partial success and error. Rows should carry these states, and those other words should count the same as the states that already exist, so that filters and reports treat all rows alike.

The item status enum in SKModels has real states up to Validated. After that come only aliases: ABORTED, InProgress, Started, PartiallyCopied and Skip, which let the migration and Teams screens use their own names for the same values. The import screens need two states that match nothing there. One is an item read for an inventory and the other is an item the copy created, so they become new members, InventoryCompleted and NewlyCreated. I put them right after Validated. They take the next numbers, and no earlier member changes its value, which matters if the integers are stored anywhere. Their partial and error wording, on the other hand, means the same thing as existing states. So PartialCopySuccess and Errored become aliases of PartialSuccess and Failed and not separate values that every filter would have to learn about.

The run-state enum changes the same way. Paused is a real new state, while Processing, Error and Stopped are aliases. Aliases share a value, so ToString on that value may return any of its names, and no display or comparison code should depend on the name. Any switch or mapping over these statuses probably needs cases for the two new members, which still needs a look. A test should check that each alias equals its target, that the new members differ from all existing values, and that the earlier members keep their numbers.